The virtual tour page's code-behind uses numbered, cryptic local names such as sqlSQL008, SQLstring008, sqlcmd008, sqlSQL007, sqltbl007, nnx and nny. They say nothing about what each variable holds, and they make the database and image-resizing code hard to read and review. One block also stores a query result in a variable that is never read. I want these locals renamed to short, descriptive names and the unused result dropped, so the code is easier to maintain. Setting a default tour, placing an uploaded tour at a target position and resizing images must all behave exactly as they do now.

There are three spots to clean up. In the "default" branch, a VirtualTourClass is built from the id. A connection named sqlSQL008 is then opened, and an UPDATE string, SQLstring008, clears IsDefault for every tour at the station given by VTC.VT_Station. The command runs through sqlcmd008, and its affected-row count goes into res008, which nothing reads. After that, VTC.IsDefault is set to 1 and saved. The second spot is the unbraced else that sets up a new position. It opens sqlSQL007, fills sqltbl007 from a parameterized SELECT of VT_Position by VT_PosID, splits the first row's value on '!', and stores the two decimals and the target pos ID. The third spot is the resize code, where nnx and nny hold the scaled width and height.

None of this is broken. The need is readability. The numeric suffixes look like they came from a scheme for telling queries apart across the file, but they tell a reader nothing, and they clash with the plain names used elsewhere, such as img, cpy and gr. I'll use the usual ADO.NET names: conn for the connection, SQLStr for the query text, cmd for a command, da for the data adapter and dt for the table. The resize dimensions become newWidth and newHeight, because that is what they are and they sit beside maxWidth and maxHeight.

I'm dropping res008 and just calling cmd.ExecuteNonQuery() as a statement. Keeping the variable under a new name would only keep the impression that the count matters. I'm deliberately not restructuring anything else. I won't fold the connection code into a shared helper or move the station reset into VirtualTourClass. That would be a behavioral refactor with its own risks, and the goal here is a pure rename that changes no logic, query text, parameters or control flow.

The main thing to check is scoping. In C#, a local cannot reuse a name that is already in use in an enclosing scope of the same method. The using blocks are siblings of whatever else is in those methods, so I need to confirm that no other conn, cmd, da, dt or SQLStr is declared in an enclosing or overlapping scope there. The same goes for newWidth and newHeight in the resize method, so they don't shadow anything like method parameters. The two conn/SQLStr pairs sit in different methods, or at least in separate using scopes, so reusing the names between them is fine. The unbraced else still owns the whole using statement as its body, so that structure stays as it is. I also have to update every use inside each block, including dt.Rows[0][0], da.SelectCommand.Parameters and the Rectangle passed to DrawImage, so no old name is left behind.

No other file changes. All the renamed names are locals, and none are fields or members that other code could refer to.

For verification, the first check is a clean build, since a missed rename or a name collision shows up there. At runtime, setting a tour as default should still clear the flag on the other tours at the same station and set it on the chosen one. Uploading a tour with a target position ID should still copy both VT_Position coordinates from the existing row and set the pos ID to the target position ID. Uploading an oversized image should still give a resized copy whose dimensions are the floored width and height divided by the larger of the two ratios.